The store's shop item categories are being renamed and unified, and the dialog code still opens the store with the old lives category name. Both the out-of-lives prompt and the "show lives" store entry should keep opening the store on the lives tab once the rename lands.

In DialogController, two paths open the store on the lives tab. The first is the "DontHaveLives" common message, whose BUY callback opens StoreDialog through the dialog service and calls SetCategory. The second is ShowStoreLifeCategory, which calls ShowStore. Both cast ShopItemCategory.Life to int. The ShopItemCategory enum is being reworked so that the member is named Lives, and it sits next to Hints. GameManager is also moving off the older ItemCategory.Tips onto (int)ShopItemCategory.Hints, so the whole store is probably settling on one enum.

My fix is to reference ShopItemCategory.Lives in both places. I keep the int cast because SetCategory and ShowStore take an int here. I considered leaving an alias named Life on the enum, but that would keep two names for the same tab. Other callers, including ShowStoreHintsCategory, still need a check so they point at the right member. A test should confirm that both lives entry points select the same tab index as the enum value for Lives.